When an album's photos are moved into its folder, a name clash is resolved by a collision loop written inline, separate from the gallery's shared naming rule. The album move should get conflict-free destination names from that same shared rule, so naming stays consistent and there is one place to maintain it. The doc comment should describe the behaviour directly.

Today ApplyAlbumFilesAsync builds each destination by hand. It splits the photo's file name into name and extension, combines them with the target folder, and while File.Exists reports a hit it tries name_1, name_2 and so on. The same job is probably done elsewhere by GalleryFileOperations.ResolveNonConflictPath, so this copy can drift from the shared behaviour. The summary only points at MoveAllAlbumsAsync for its collision and sidecar rules, so a reader has to look there to learn what happens.

I'll pass Path.Combine(folder, Path.GetFileName(photo.FilePath)) to ResolveNonConflictPath and use its result as destPath. I still need to confirm that helper appends _1, _2 … before the extension and checks the same way the loop did. If it also checks directories or counts differently, names could shift slightly. The sidecar relocation keeps receiving destPath, and a photo already in its folder is still skipped. I'll rewrite the comment to state the suffix and sidecar behaviour directly. A test should move two photos with the same name into one folder and check that the second is placed as name_1.ext with its sidecar beside it.